The game's fixed counts are repeated as bare numbers across many scripts. The level total of 60 appears twice in the current-level info screen, and there is a horse count of 6 and a daily task count of 5 elsewhere. Changing any of these means finding every copy, and a missed one leaves arrays or range checks out of step. Each count should be defined once and shared.

In the current-level info screen, InitTexture sizes its texture array with a local iSumLevel of 60. The level-picture code accepts ChooseLevel.m_iLevelNum only when it is at least 0 and below 60, and for anything else it leaves the picture unchanged. Other scripts do the same with the horse count of 6 (the stable clone array, the horse information table, the stall ranking arrays and their loop) and the daily task count of 5. Nothing ties these numbers to the real data. If the level count changes, one of the two 60s could easily be missed, and the bounds check would then disagree with the array size.

I am putting named counts on CFileData, since it already holds the shared save state. The level literals become CFileData.LEVEL_COUNT, and the horse and task sites use their own constants. The texture name lists stay as they are, because they group levels by shared artwork and do not depend on the count. A test should check that LEVEL_COUNT is still 60, that level 59 loads a picture and level 60 does not, and that the horse and task tables keep 6 and 5 entries.